The tech tree editor tests drive the load box by calling its submit method directly. They never exercise a real Submit button, so a load box in the scene without working Submit or Cancel buttons would go unnoticed. The tests should click the actual button, the way a user would.

Right now the load and name helpers in these tech tree editor tests select a file and then call loadBoxController.submit() directly. That skips the UI wiring entirely. The editor scenes build the LoadBoxController but apparently attach no Submit or Cancel buttons to it. So nothing checks that clicking Submit in the editor actually submits. I'm adding Submit and Cancel buttons to each load box in the scene builders, wired to submit and cancel. The tests then find the button named "Submit" under the tech tree editor with GetComponentsInChildren<Button>() and invoke its onClick.

I'm adding a small press helper that takes the button name. That keeps both helpers short and could serve other buttons later. Searching from editorLauncherManager.techTreeEditor assumes the load box sits under that object. If it doesn't, First throws, and a loud failure there is what I want. The hub, mission and file box tests should switch to clicking the button the same way. The existing load assertions then pin down that the button reaches submit.